The layer property editor opens a LayerEditorWindow every time it is used and never disposes of it. Each window and the preview control it builds are left behind. The window and its preview should be released as soon as the dialog closes. The edited layer list must still come back as the property's new value.

Right now EditValue creates a LayerEditorWindow and shows it through service.ShowDialog. If the result is OK, it clears the control's Region, invalidates the control, and returns window.SelectLayerList. Nothing disposes the window on either path, OK or cancel. Inside the window, CreatePreview calls Controls.Remove on the old _previewControl but never disposes it, so switching previews also leaks controls. I'll wrap the window in a using block. SelectLayerList has to be read inside that block, because the returned list belongs to the preview, and I want it fetched before disposal tears the preview down. That means the return moves inside the using block.

Whether the list survives the preview's disposal still needs a look, since only the read happens before disposal. In CreatePreview I'll dispose the old preview after removing it; the null-conditional call covers the first call, when no preview exists yet. The existing null check on window is now pointless, but it does no harm.